Deleting all marked records and inserting marked data in their own new transaction do not persist: the work runs inside the transaction but is never committed. Callers and the new per-session marking test expect inserted rows to be saved and deletions to stick.

Today SmazVsechnyZaznamy and InsertData wrap the Trans_Commit_ helper in InTransaction with newTransaction, and the lambda only calls the helper and returns null. Probably InTransaction opens the transaction when asked but expects the body to commit. Nothing here calls Commit, so a freshly opened transaction never commits and the inserts or deletes are likely lost. The sibling class with methods of the same names has the same gap, so I fix both the same way.

I call Commit inside the lambda only when newTransaction is true. When the caller passes false, its own transaction stays in control and must not be committed early. I leave InTransaction itself alone, since other callers may rely on how it behaves now; I still need to check how it handles rollback on exceptions. The test should insert two values, read them back in insertion order, clear them, and confirm another session's row survives.